The kiosk should start its image slide show by itself once the sign-in prompt has sat idle for about a minute. Today the slide show only starts when something calls the device service directly, so an unattended kiosk never shows it. The slide show should open on the first image, cycle through the images, and stop on a tap. Afterwards it must be fully off, both on the prompt and in the global flag.

Right now the slide-show test boots the kiosk, opens the sign-in prompt, and then starts the slide show itself by calling StartSlideShow on the IGetUniqueDeviceId dependency with two image names. That is exactly the gap: nothing in the app starts the show. The test needs to stop triggering it by hand and instead wait for the idle timer to bring it up. Because of that, the "SlideShow" MessagingCenter subscription has to be in place before Boot. Otherwise the true message that the idle start sends could be missed. The subscription also stays registered for the whole test and is unsubscribed at the end.

After opening the prompt, the test waits up to 70 for the top page to become a ContentPage whose Content is an Image. That limit is a little over a minute of idle time. The test should check that UtilityClass.IsShowIngSideShow is set and that the first source is "1.png". It should then wait for "2.png", tap to dismiss, and confirm the same prompt instance is back on top. It should also check that the states recorded are exactly true then false. Finally, the teardown assertion should cover both prompt.IsSlideShowRunning and the global UtilityClass.IsShowIngSideShow, so a stale global flag can't slip through. The app side probably needs an idle timer on the prompt, and where the image list comes from still needs a look.